When the agent edits a todo item through todo_write's update action and sends only a new subject, the item must keep the status it already has instead of dropping back to pending. Nothing checks this today, so a regression could go unnoticed.

The update path of todo_write takes partial entries keyed by id. The risk is that an entry with no status gets the same default that a newly created todo gets, which would quietly turn a completed step back into pending and confuse the agent's plan tracking. I still need to look at how TodoStore merges update entries to confirm whether a missing status is skipped or defaulted. Since I am only adding a test, it should pin down the behaviour that the existing code has to meet.

The test creates a project, marks the plan as confirmed through PlanConfirmedStore so todo_write is accepted, and writes two todos. It then updates the first one to completed, and after that updates only its subject. It checks three things: the first item has the new subject, its status is still completed, and the second item is still pending, so the update touches nothing but the targeted id.